On iOS, barcodes only reach the screens through the device's reader. A picture from the camera cannot be read as a barcode. Users want to scan with the camera, for example a container code on the scan screen. The picture's decoded text should reach the same listeners as a hardware scan, and a picture with no readable code should be handled without error.

Today this class hands barcode text to listeners through notifyBarcodeListeners, which loops over a copy of the listener list and calls onReadBarcode. Nothing takes a UIImage. I want a public decode(UIImage) that reads the picture and feeds that same path, so screens need no second listener mechanism. It takes the CGImage, copies the bytes from its DataProvider and builds an RGBLuminanceSource with the CGImage width and height in RGBA32 format. That source is passed to the Decode call the class already uses, so I don't need a separate reader. If the result is null, I return null and notify nobody. Otherwise I notify and also return the text, so a caller can use it directly.

One assumption is that the pixel layout is RGBA32 with no row padding. Row stride and other pixel formats probably need a look. The camera-driving code elsewhere still has to call this. A test should feed in a picture of a QR code and check that the text reaches the screen, for example that scanning C7 selects piece P101.